The rendering code in the Androids namespace is full of explicit float casts that do nothing. The fog setup repeated across the draw methods wraps fogStart and fogEnd in (float) before assigning them to the effect. The fog easing, the start-screen alpha and the two pulsing overlay alpha calculations do the same thing with values that already convert to float implicitly. These casts add noise, hide the one cast that matters (truncating the eased fog start back to short), and trigger redundant-cast hints in the IDE. The code should read cleanly and behave exactly as it does now.

Today every place that sets up an effect with fog enabled assigns effect.FogStart = (float)fogStart and effect.FogEnd = (float)fogEnd, and this block appears in more than ten draw paths. The fog easing step calls MathHelper.Lerp((float)fogStart, (float)fogDestStart, 0.1f) and then casts the result back to short. The start-screen fade computes alpha as (float)(startCounter * 0.011f). The two blinking overlays pass (float)overlaySine into MathHelper.ToRadians. All of these inner casts convert a value that C# would widen to float anyway.

The problem is readability, not behaviour. fogStart is clearly a short, since the easing result is cast back with (short) and the nearby comment talks about the short cast cutting off fractions. Short widens to float implicitly and exactly. fogEnd, fogDestStart and overlaySine are probably short or int. I still need to confirm that none of them is a double or another type without an implicit float conversion, because the build would fail in that case. startCounter * 0.011f is already a float expression because of the f literal, so wrapping it in (float) is pure noise. The only casts that actually do something are the outer (short) on the eased fogStart and the outer (float) around the Math.Abs/Math.Sin double result for overlayAlpha. Both have to stay.

I'm going to drop the inner casts in place and leave everything else alone. I could pull the repeated fog block into a shared helper, and the number of copies makes that tempting. But it would touch the structure of many draw methods, some of which have an else branch that turns fog off and some of which don't. That is a separate refactor with its own risk. Keeping this change purely mechanical means every edited line can be checked locally and the result is obviously equivalent.

Precision is the main edge case. An implicit int-to-float conversion rounds in exactly the same way as the explicit cast it replaces, so even if fogEnd or overlaySine were a large int, nothing changes. For short, every value fits exactly in a float. Overload resolution is the other thing to check. MathHelper.Lerp and MathHelper.ToRadians take float arguments, so passing a short or int still binds to the same overload. Assigning to the FogStart/FogEnd properties has no overloads to worry about. The truncation described in the comment, where fogStart can stop a few units short of its target, comes from the outer (short) cast. That cast stays, so the comment stays accurate.

Nothing outside this file should need to change, since no signatures or field types move. Within the file, I should apply the same edit to every copy of the fog setup block, so a reader doesn't wonder why some copies keep the cast and others don't. I also want to leave the outer casts on the overlayAlpha expression and the fogStart assignment untouched.

There isn't much logic for a test to exercise. What matters is that the project compiles without new warnings and rendering stays the same. Fog should still ease toward fogDestStart in the same steps, the start screen should still fade in until alpha clamps at 1, and the overlay text should still pulse between half and full opacity. A quick check is to compare fogStart over a few easing frames, and the computed alpha values, before and after the edit. They should be identical.